Several test classes in HotFix.Tests each define their own private copy of the same helpers. One checks whether a text appears in the on-screen tips by looking through Host.Show(""). Another sends a message to the client as a server push over the current player's connection. These copies are identical and pasted into each file, so any fix to one has to be made everywhere, and new tests have to copy them again. The test harness should offer these checks once, in one shared place, so every test class uses the same behaviour and the per-class duplicates go away.

Today each test class carries a private static Shown(string text), which returns whether Host.Show("") contains the text. Several classes also carry a private static Push(Protocol proto, IMessage msg). Push runs Client.Server.Inspect and, on the player found under Login.Instance.playerId, calls Connection.Send with the protocol cast to int, a 0, and the message. The copies are the same in every class. The shop/item tests, the building tests, the task tests, the sign-in tests and the resource/sync tests all repeat Shown, and the building tests and the resource/sync tests also repeat Push. Nothing is wrong with how they behave. The need is that they are scattered.

The tests already go through the static Client helper for everything else: Click, Text, RunUntil, Server, Player, InCity. The natural home for these two helpers is therefore Client, as Client.Shown and Client.Push, with the bodies unchanged. I could have made a shared base class for the test classes instead, but the tests use static helpers rather than inheritance. A base class would also touch every class declaration. Putting the helpers on Client keeps call sites short and reads the same as the rest of the harness.

The moved helpers must keep their exact meaning, because the tests rely on small details. Shown is a substring check on whatever Host.Show("") returns. Some calls pass a fragment such as text="Materials Pack x 2" or "(" plus an error code plus ")". The sign-in error test also calls it for every MsgErrorCodeCfg row's Eng text inside Any. Push has to look up the current player id at call time, not once, because reconnect tests may change connections. After moving them, every remaining Shown(...) and Push(...) call becomes Client.Shown(...) and Client.Push(...). That includes calls inside lambdas passed to RunUntil, and calls inside other private helpers such as ChangeBuilding and the resource-sync helper. Client probably needs the usings for Protocol and IMessage, and that still needs a look. Files that no longer call Push may end up with usings they don't need, which is harmless.

No new test is needed, since this is a pure refactor. The existing tests pin the behaviour: tips for item use and buy failures, the reconnect tip appearing and then going away, error-code texts, and building, resource, worker and expedite syncs reaching the client. They should all pass unchanged after the switch to the shared helpers.